The update code reads registry values through helper methods for the 32-bit and 64-bit views, checking the current user first and then the local machine. Each lookup opens a base key and a subkey and never releases either, so every update check leaks registry handles until finalization. The lookups should release their handles as soon as the value is read. Which value comes back, and the fallback order, must stay as they are.

ReadRegistry32 and ReadRegistry64 both open a base key with RegistryKey.OpenBaseKey for HKCU in the given view. They call OpenSubKey on it and read the value through a null-conditional. If the result is null, they repeat the same steps against HKLM. Neither the base key nor the subkey is ever disposed. The chained expression gives no place to dispose them, because the intermediate objects are never stored anywhere. So each call leaves up to four native handles for the finalizer, and on a code path that may run repeatedly that adds up.

I'll split each chain into a base key and a subkey, each in its own using block, and read the value inside. The subkey can be null when the path doesn't exist. A using on a null reference is fine, and key?.GetValue still gives null, so the HKLM fallback runs as before. That is what the existing comment promises, and it still holds.

I'll keep the two helpers as separate methods with the same shape and only change how the handles are handled. Folding them into one method that takes the RegistryView would be tidier, but it is a separate refactor. The fallback's if has no braces, so the nested usings work as its single statement body.

Tests should check three things. A value present in HKCU wins. A missing HKCU key falls through to HKLM. A key missing from both returns null without an exception.